When Setup is called a second time in the same frame, for example to rebuild colliders for a model, the meshes can end up with no working colliders. A second Setup should leave every eligible mesh with exactly one live collider, and colliders the model already had should stay untouched.

Setup first calls Cleanup to drop the colliders it made last time, then walks the MeshFilters and SkinnedMeshRenderers. For each active one with triangles it asks GetComponent for a MeshCollider and only adds one when none is found. Cleanup probably uses Unity's deferred Destroy and clears added. If so, the old collider still exists until the frame ends and still passes the null check. Setup then treats it as a collider the model owns, adds nothing, does not track it, and after the frame the mesh has no collider at all.

My plan is to copy added into a local list before Cleanup clears it. Any collider found in that copy counts as missing, so a new one is added and tracked. Colliders the model owned were never in added, so they are still reused and left alone. Switching Cleanup to DestroyImmediate would also work, but that affects Cleanup's other callers, which I would need to check. The copy is also harmless if destruction turns out to be immediate. A test should call Setup twice in one frame and check, after the frame ends, that each active mesh with triangles has exactly one live collider and that colliders the model already had remain.